The main converter class and several of its helpers have meaningless names like _g367, _g421 and _g422. Some of them are reached only through thin forwarding wrappers whose names, such as ReplaceCasts and MergeWithPreviousOutput, misdescribe the work. The class and these members should have names that say what they do, so the converter is readable and maintainable.

Inside the line-joining path, after LineJoiner.Process, this file calls ReplaceCasts and then MergeWithPreviousOutput. Each is a one-line wrapper in another part of the partial class that forwards to _g421 or _g422. Those two names say nothing. The wrapper names are misleading: _g421 rewrites whole C++ idioms such as shared_from_this and make_shared allocators, not just casts, and _g422 handles __declspec modifiers, recording property accessor pairs along the way. I'll rename the targets to ConvertCppIdioms and ConvertDeclspecModifiers, call them directly, and delete the forwarding wrappers rather than keep two names for one routine.

The class itself becomes CppToJavaConverter. Because it is partial, every part's declaration has to change together, along with outside references such as the tests calling IsKnownName, MetadataCommentProcessor reading HeaderFileEndMarker, and StatementConversion calling ConvertTypeName. The order of the two calls and the "ignore" check after them stay as they are. A successful build and the existing conversion tests passing unchanged should confirm the renames alter no behaviour.